The loop in the scheme editor that imports same-point pairs from a text file is hard to follow. Its local variables are called array, array2 and array3, so a reader cannot tell which holds the whole "source:target" pair, which holds the source X,Y,H and which holds the target values. I want the names to make the meaning of each split clear, with import behaviour left exactly as it is.

Each line is read with streamReader.ReadLine and split on ':'. The first part is split on ',' to get X1, Y1 and H1, and the second part is split on ',' to get X2, Y2 and H2. All six are parsed with CultureInfo.InvariantCulture into a SamePointItem. Its PointNumber is the current count of SelectedScheme.SamePoints plus one, and the item is appended. The logic is fine. The trouble is the generic names, which make it easy to swap source and target by mistake when someone edits this later.

I will rename the locals only: pair for the split on ':', sourceValues for the first side and targetValues for the second. These names follow the 1/2 suffixes on the SamePointItem properties. I could also add validation for malformed lines, such as a missing ':' or fewer than three values, which currently throw. That would change behaviour, though, and this task is purely about readability, so it stays out. Because the variables are local, nothing outside the loop needs to change. An existing import test, or a quick manual import of a small file, should still yield the same points with the same numbering.